In the attribute editor, the camera near plane property shows the far plane's description text when it is selected. Users get misleading help for that setting. The near plane property should show its own description.

The property with display name NAME_CAMERA_NEAR_PLANE, in category CATEGORY_FOV, sort order 16, with a range check of 0.01 to 1.0, takes its LocalizableDescription from the resource key DESC_CAMERA_FAR_PLANE. That is probably a copy-paste slip from the far plane property, so the property grid shows far plane help for the near plane. The fix is to point the description at DESC_CAMERA_NEAR_PLANE, which keeps the key matched to the display name.

I still need to confirm that DESC_CAMERA_NEAR_PLANE exists in the resource files for every locale. If it is missing, the lookup would probably fall back to the raw key or to empty text, and that would be worse than the current mistake. No other attribute on this property needs to change. A useful test would take every property that has a LocalizableDisplayName of the form NAME_X and check that its description key is DESC_X and resolves to a real resource string. That would catch this mismatch and any similar ones.